When a user's settings name an operator that operators.xml does not contain, building the ED2 server address and counting a failed connection attempt both fail with a null reference. That failure takes down the whole exchange pass and blocks other users' transfers. The unknown operator should be treated like having no operator. The address should come back as "ED2 server not found", and no counter should change, so the other users keep running.

Right now GetCurrentED2Server only checks whether edOperatorName is empty. If it is not, it takes whatever GetOperatorByName returns and reads currentURL and urlPoint from it. A name missing from operators.xml gives back null and the method throws. increaseServerAttemtCount has the same problem. It calls the ref overload of GetOperatorByName to refresh the user's edOperator and then increments errorConnectionCount on it without checking anything, so a missing operator probably leaves edOperator null and the increment throws. The same pattern sits in the agent config and the service config, so I am fixing all three copies the same way.

For the address, I check for null and let the empty-name case and the not-found case share one "ED2 server not found" return. That keeps the string-only contract callers already depend on. For the counter, the ref overload will return a bool, so I gate the increment on that result. I think that is better than testing edOperator for null afterwards, because a stale reference left over from an earlier lookup could otherwise be counted against the wrong operator. The doc comments need to mention the missing-operator case.

The test should set user 0 to "UNKNOWN" in both the service and agent configs. It then runs MainProcedure for each and checks that user2's OUT folder still gets emptied. Afterwards it reloads the settings.